When the automatic sign-in at start-up runs the update check on its own thread and finds an update, the window the user sees does not widen its update panel, so the update notice stays hidden. The window that signed in should show it.

The sign-in routine already works on the form it is given, `jgcd`, and sets its `Label44` and `kaishian`. But it then calls `rjgengxin()` with no arguments, and that function widens `Form1.Panel10` by 220 through the default instance. VB default instances are per thread. So when the check runs off the UI thread, `Form1` probably resolves to a different, unseen form, and the real window's `Panel10` never changes. I want `rjgengxin` to take the form as a parameter, and the caller to pass `jgcd` through. Both places that widen `Panel10` need to use that parameter, not `Form1`. Any other `Form1` references inside `rjgengxin`, and the other callers of the function, still need a look.

A test should repeat the start-up path. It sets `Panel10.Width` to 5, disables `kaishian`, and turns on `Timer6`. Once `kaishian` is enabled again, it asserts that the real window's panel is 225 wide, not only when sign-in is triggered from the window's own thread.